The field indexers in ElvoTor.Managers.Database.FieldIndexers reach model types through a partial DataModel prefix. That prefix resolves only by relative namespace lookup, so any nearer DataModel in the Managers hierarchy can hijack or break it. These references should be unambiguous while the readers behave exactly as before.

Each Read method, such as the one returning a BackupReminderNotification, names its return type, any ValidationsIgnorer it opens and the object it builds through a bare DataModel prefix. The compiler resolves that prefix by searching outward from ElvoTor.Managers.Database.FieldIndexers. So whether it lands on ElvoTor.DataModel depends on nothing named DataModel existing at an intermediate level. That is probably what is failing, or about to fail, as the project grows. Relying on the using for ElvoTor.DataModel and writing bare type names would also be fragile, since short names like Job or HandIn could collide. Writing ElvoTor.DataModel in full keeps every reference explicit.

The readers must keep the same behaviour. Validation stays suspended where it was, and HandOutInTextTemplate still runs without it. The stored status byte is still cast to NotificationStatus unchecked. The person and notification identifiers are still mapped the same way. I apply the same qualification across the sibling indexers and trim the unused usings there. A test should confirm that the project builds and that each reader still returns its model populated from the row as before.